The visit list adapter's local variable names don't match what the views show. textViewSelectionNo shows the identification number, and textViewDetailsTextView shows the real address. Readers are misled about each row's content. The locals should be renamed to say what they hold, with no change in behaviour.

In the adapter's view method I look up four TextViews by resource id and fill them from the visit. Two of the local names are out of step with their data. The view with id VisitSelectionNoTextView holds a string built from the "საიდ" label and visit.IdentificationNumber, but its local is textViewSelectionNo. The view with id VisitDetailsTextView gets visit.RealAddress, but its local is textViewDetailsTextView, which is redundant and vague. I'll rename them to textViewIdentificationNumber and textViewAddress. I'll keep the resource ids, because renaming those would also mean changing the layout XML and anything else that looks them up.

This is a rename only. The format strings, the date format, and the return value stay the same, so there are no new edge cases. A test could check that each row still shows the client name, the formatted visit time, the identification line and the address in the same views. The same cleanup applies in the spinner adapters. The unclear local objectsixe becomes item, and a doc comment that names the wrong class gets corrected.